The invoice-insurance charge selection code still uses the old invoice row property and the old grid method for adding rows. Other billing forms have moved to the updated row-collection wrapper and DTO. This code needs to follow so the project builds, and reloading selected invoices must still leave each invoice exactly once in the list.

Today the else branch collects ids from `invoiceInsurances.GetVisibleRows()` through `invoice.InvoiceId`. The reload path then drops the matching rows with `FilterRows` on `InvoiceId`, fetches them with `FetchInvoiceInsurancesAsync`, and appends them with `AddRange`. The sibling billing forms are being moved to the same wrapper surface: invoice rows keyed by `Id`, `GetRows`/`GetVisibleRows`, and `RemoveRow` for putting fetched rows back into the collection. So I switch the key to `Id` in both the id collection and the filter predicate, and replace `AddRange` with `RemoveRow`. That matches the other forms and avoids keeping a local adapter.

The order stays the same: filter, fetch, insert, then `ApplyFilters` and `StartProgress`. I need to confirm that `Id` holds the same value `InvoiceId` did, because those ids also go to `FetchInvoiceInsurancesAsync`. `RemoveRow` is an unclear name for an insert step. I must check that it really puts the fetched rows into the collection, otherwise reloaded invoices would vanish from the grid. The comment that still says "AddRange" should probably be updated too. A test should pin that after reloading a set of ids, each invoice appears exactly once with its fresh data.